The tourists' pickup points grid has several faults. Rows with no tourist count, start date or end date do not show the cross mark the way the "created by" column does; the template output breaks instead. In the toolbar menu, "Изменить" and "Копировать" do nothing, while "Добавить" works. The data-bound handler may not run against the live grid. Server errors on read or save are not reported to the user. Empty values should show the cross mark, all three menu actions should work, and failed requests should be visible.

The grid `grTouristsPickupPoints` uses Kendo client templates for `TouristsCount`, `StartDate` and `EndDate`. When a value is missing, or is the literal 'X' in the count column, each template prints `&#10060;`. In a Kendo template `#` is the code delimiter, so that bare `#` inside the else branch opens a code block early. The template then fails to compile, or renders the wrong output. The `CreatedByInitials` column in the same grid already writes `&\\#10060;`, which becomes `\#` after C# unescaping, and it works. That column is the model to follow.

For these three columns I will escape the `#` the same way rather than swap the entity for a literal character or an icon class. This keeps the look identical across all four columns and leaves the template conditions alone. The count template still shows 0 as "0", because of the `=== 0` branch, and still treats empty values and 'X' as missing, as its comment says. Only the fallback markup changes.

The menu handler builds a `switch` in JavaScript whose `case` labels come from Razor. "Добавить" goes through `Write(Html.Raw(...))`, but "Изменить" and "Копировать" go through plain `Write`. Plain `Write` HTML-encodes its argument, so the Cyrillic text probably comes out as character entities inside the JS string literal. It then never equals the `.k-link` text read from the clicked item, so the edit and copy cases never match. Wrapping both in `Html.Raw`, like the add case, emits the raw text. These are fixed literals with no user input, so raw output does not change what data reaches the page.

In `grTouristsPickupPoints_onDataBound` the code passes the global `grTouristsPickupPoints` to `setGridPipelineStatusBackColor`. In a Kendo event handler `this` is the widget, so I will assign `grTouristsPickupPoints = this` first. The global may not be set yet on the first bind, or may still hold the DOM element rather than the widget. Where it is declared and first assigned still needs a look, so that this assignment does not clash with it. The menu handler calls `addRow` and `editRow` on the same variable, so it also benefits once a bind has happened.

For errors, I will attach an `Error` event to the data source next to the existing `RequestEnd`, pointing at `grTouristsPickupPoints_onError`. This file gets no function of that name, so I must check that a function with that name exists in the page scripts, or a shared script, before this goes in. If it is missing, Kendo will probably throw when it tries to resolve the handler. The handler should report the error and probably cancel changes in the popup editor, so a failed save does not leave a half-edited row in the grid.

Tests should check several things. A row with a null count, a row with 'X', and a row with 0 should render as a cross mark, a cross mark, and "0". Null start and end dates should render a cross mark, and real dates should render in `dd.MM.yyyy HH:mm`. Clicking "Изменить" on a selected row should open the popup editor, and "Копировать" should reach its branch. A data-bound event should color rows using the live grid. A forced server error on read and on update should call the error handler and not fail silently.